The jobs-map scan test only drives the scan flow through a generic "scan" shortcut. It never checks that a decode broadcast by the phone's own hardware scanner reaches the app, and it never covers the big-winner video. Both paths should be pinned down so that regressions surface.

Right now the test taps "TRY TO SCAN AGAIN" and then runs `scan 1452000123456` on the simulated phone. It waits for `ScanWinPage` and asserts the $50.00 win text. That covers the app's scan handling, but it skips the route real devices with built-in scanners take. There, the scanner service sends a broadcast with action `Barkoder.Maui.Constants.ACTION_DECODING_DATA`, and the payload sits in extras under the `barkoder.maui.extra.BARCODE_DECODING_` prefix. So I'm replacing that first scan with a `broadcast` command. It carries the DATA extra as bytes and SYMBOLOGY_NAME=EAN13, and it reuses the same ticket number, so the expected $50.00 page stays the same. The prefix and the receiver's byte decoding still need a check against the receiver code.

The big-winner branch has no coverage either. From the win page I tap "SCAN ANOTHER TICKET" and then scan 1475000888888 with the plain `scan` command. That keeps both input paths exercised. The test should show `BigWinnerVideoPlaybackPage` first, then `ScanWinPage` with "$25,000.00". Checking the order matters, because the video has to play before the win page appears.